The chart binding's JNI call sites pass managed wrappers to Java. When reading a wrapper's peer handle, they cast the wrapper to global::Java.Lang.Object first, even though the parameter types already give access to Handle. This happens in the style setter and the four-argument pie draw call, and the same pattern appears across the other chart binding files. The redundant casts add clutter, make the files inconsistent with setters like setLine2Style that use value.Handle directly, and leave misleading comments behind. The binding should read handles the same direct way everywhere, with no change in behaviour.

Right now each argument slot is filled by checking for null and passing IntPtr.Zero, or else by casting the argument to global::Java.Lang.Object and reading its Handle. The null check handles null arguments before any cast is reached. The cast adds nothing at runtime, because these types probably already expose Handle as Java-bound types. The setLine2Style setter already reads value.Handle without a cast and compiles fine. Its comment even says the cast isn't needed there, which suggests the casts elsewhere are inconsistent rather than required.

I'll drop the cast in every slot and keep everything else as it is. That covers the style setter here and the canvas, bounds, innerBounds and series arguments of the draw call. The null-to-zero rule stays, and so do the GC.KeepAlive calls that hold each wrapper alive until Java returns. I'm not changing those lifetimes. I need to make the same edit in the sibling files: the abstract draw, the kind and label setters, the Date and axis setters, and the fill and line style setters. There are also comments that explain the cast ("the cast to Java.Lang.Object reaches the peer handle", "Casting to Java.Lang.Object reads the peer handle", and the setLine2Style note contrasting itself with the boxed-value setters). Those become wrong once the cast is gone, so I'll trim or delete them.

One point still needs a look: every parameter type must really expose a Handle property. If one of them is an interface, I need to confirm Handle is reachable without the cast. The build is the main check. A test should confirm that null arguments still reach Java as null references and that non-null ones still pass their peer handles.